The method that builds the received-invoices batch (the loop over `Lisfactura.FacturaRecibida`) is hard to read. Several local variables carry exactly the same name as their own types, such as an `IDFacturaRecibidaType` variable of type `IDFacturaRecibidaType`, and a `FacturaRecibidaType` variable of type `FacturaRecibidaType`. A reader cannot tell at a glance whether a line touches an instance or the type itself. Please give these locals clear names that say what they hold. The behaviour must not change: every field in the generated records stays as it is, so this is purely a readability cleanup.

Inside the per-invoice loop the code builds an `LRFacturasRecibidasType` record from each `FactuRecibida`. Four locals are named after their own types. One holds the invoice identifier, `IDFacturaRecibidaType`. One holds the invoice body, `FacturaRecibidaType`. One holds the breakdown, `DesgloseFacturaRecibidasType`. The fourth is an array, `IDFacturaARType[] IDFacturaARType`, and it is declared twice: once in the corrective-invoice branch and once in the F3 grouped-invoice branch. The compiler resolves all of this, because type positions and expression positions are looked up differently. A human reader still has to stop and work out which is which.

The array case is the worst. Inside its loop, `new IDFacturaARType()` creates a single element, and the last statement indexes into a variable spelled the same way. The corrective and grouped branches also share that name for two different lists, rectified invoices and grouped invoices. So the name says nothing about what the list means. Lines like `FacturaRecibidaType.TipoRectificativa == ClaveTipoRectificativaType.S` look like static member access until you scroll up to the declaration.

My plan is to rename the locals only, in camelCase, after what each one holds. `idFactura` is the identifier and `facturaRecibida` is the invoice body. `desgloseFactura` is the breakdown. The two arrays become `facturasRectificadas` and `facturasAgrupadas`, which match the properties they are assigned to, `FacturasRectificadas` and `FacturasAgrupadas`. That match makes each assignment read as obviously correct. I could also rename the other PascalCase locals nearby, such as `IdEmisorFactura`, `PeriodoLiquidacion`, `ContraparteType`, `DetalleIvaSoportado` and `Importe`. They do not collide with their own type names, though, so they are not the source of confusion. Leaving them alone keeps the change small and easy to review.

Every use has to move with its declaration. For `idFactura` that means the invoice number, the issuer, the F4 summary-end number and the issue date, then the assignment to `registroFactura.IDFactura`. For `facturaRecibida` it covers every property set along the way. That includes invoice type, corrective data, grouped invoices, operation date, regime key, total, cost base, description, breakdown, counterparty, bookkeeping date and deductible quota. It ends with the assignment to `registroFactura.FacturaRecibida`. For `desgloseFactura` it covers the reverse-charge and VAT-breakdown assignments. Missing one occurrence would fail to compile. For example, a leftover `FacturaRecibidaType.Something = x` would become an attempt at a static assignment and should error. Still, I will check by searching for each old name within the method afterwards. The method body is the only scope, and no other file refers to these locals.

Nothing about control flow changes. The `primersemestre` reset stays where it is, the `Item14` and `Item06` overrides stay, and the null behaviour does too. Missing `PaisContraparte` or `IdFactuRectificada` still throws and is caught further down, and the whole batch still returns null. The two array names now live in sibling blocks with different names. There is no shadowing, and neither escapes its `if`.

A test should prove that the serialized output is byte-for-byte the same as before. It should cover several kinds of invoice. One is a corrective invoice of type S with its rectification amounts. One is an F3 with grouped invoices and one an F4 with a summary end number. One is a first-semester invoice whose description, bookkeeping date and zero deductible quota are forced. One is a regular invoice under regime Item06 with a cost base. Comparing the XML from before and after the rename pins down that this is purely cosmetic.